The enums in the shared math and string-formatting code have been renamed to clearer English names. The step-type members are now Linear, Degrees45, Exponential, SameOrder, LowExponential and PowerOf2, and the significant-digits formatting option has a new name as well. AdvNumericUpDown still uses the old member names, so it no longer builds against that code. The control should compile again with the new names and behave exactly as before. That means the same default step mode, the same up/down stepping for each mode, and the same text formatting for the value and the range properties.

AdvNumericUpDown stores its stepping mode in intStepType, which is a CYSANEX.Math.TypeOfIncrement. The constructor sets it to the linear mode. The down handler and the up handler each pick a computation with a Select Case on that field. Linear mode adds or subtracts IntIncrement, so 10 with an increment of 1 steps down to 9. The other modes call BVStepUtil helpers: UpDown45Degrees, IncPosToFromNegExp with Min2SignChange, IncSameOrder, IncPosToFromNegLowExp with Min2SignChange, and GetPowerOf2. The text side goes through BVStrMath.Multiplos with a TypeOfDecimales option. ValueToText uses 5 digits, MinValToSignChange uses 4, and Minimum, Maximum and Increment use 2.

The problem is the names, not the logic. The control refers to LinealPositivo, UpDown45, NegToFromPosExp, NegToFromPos2 and PosIntPowOf2 on TypeOfIncrement, and to Significativos on TypeOfDecimales. The enums have been renamed, so none of those references resolve any more. SameOrder is the only step member whose name stays the same here.

I will update every reference in this control to the new names. I could instead put the old names back into the enums as obsolete aliases, but that keeps two names for one value and postpones the cleanup. This control is a direct consumer, so it should follow the new names. The mapping has to be exact. LinealPositivo becomes Linear, UpDown45 becomes Degrees45, NegToFromPosExp becomes Exponential, NegToFromPos2 becomes LowExponential and PosIntPowOf2 becomes PowerOf2. Significativos becomes TCifrasSignificativas. "Exponential" and "LowExponential" are easy to swap by mistake, because both helpers take Min2SignChange. The plain exponential case must keep calling IncPosToFromNegExp, and the low one must keep calling IncPosToFromNegLowExp. Every case body, its helper and its boolean direction flag stay as they are. The digit counts passed to Multiplos stay the same too.

Some edge cases fall outside this file. StepType is a public property, and forms that set it in the designer probably store the enum member name in their generated code. Those forms would break the same way and still need a look. If the renames also changed the underlying integer values, anything that persists the step type as a number would load the wrong mode. I should check whether the enum values were kept or only the names changed. The constructor default has to stay the linear mode, because every freshly created control depends on it.

Beyond this control, other callers of TypeOfIncrement or TypeOfDecimales across the solution probably need the same update. A solution-wide search for the old member names should find them. The same set of changes also moves the item classes in the list controls to ItemBase and renames their bound-rectangle field. That work is separate and needs nothing from this control.

A test should pin down the behaviour that the rename must not change. A new control defaults to the linear step, and a step down from 10 with Increment 1 gives 9 while a step up gives 11. Each other mode should give the same result as calling its BVStepUtil helper directly with the same arguments. This matters most for the two exponential modes, where it confirms that they were not swapped. Minimum, Maximum, Increment and MinValToSignChange should return the same formatted strings they returned before for a few sample values.